Some inputs make the HTML helpers hang. StripJavaScript never returns when a page has an opening script tag with no closing tag and a run of whitespace after it. ProcessToXhtml never returns on ordinary text that has a "<" followed by words but no closing ">", such as "the sum is <twenty thousand dollars…". Both should finish promptly; the text should come back unchanged. Also, ChangeAbsoluteURLsToRelative should strip only the exact host (and port) given, not longer hosts that merely begin with that name.

Both hangs come from regex backtracking. The script remover uses ((.)|(\s))*? between the script tags. A space or tab matches both "." and "\s", so when no closing tag is found the engine tries every split of a whitespace run between the two branches, and that count doubles with each character. Since "." already matches everything except "\n", I only need the second branch to cover newlines. With ((.)|(\n)) the branches no longer overlap, and each character has one path. I keep the lazy quantifier and IgnoreCase, so content that does close is still removed as before.

The tag pattern in ProcessToXhtml has the same issue. [a-zA-Z]+[a-zA-Z0-9:]* splits a run of letters between two quantifiers in many ways, for the tag name and for each attribute name. Text like "<twenty thousand dollars…" with no ">" makes the engine try all those splits for every word. Requiring exactly one leading letter, [a-zA-Z][a-zA-Z0-9:]*, matches the same names without the ambiguity. Html_AddQuotesToTag should see the same matches for real tags.

ChangeAbsoluteURLsToRelative pastes the hostname into the pattern as raw text, so dots act as wildcards. It also matches any URL that just starts with the host, so "http://host" inside "http://hostx/…" gets cut. I'll apply Regex.Escape and add a negative lookahead for word characters, '.', ':' and '-' after the host or port, in both the port-80 branch and the other branch. The tests should run each hanging input on a task and assert that it ends within the timeout, and that the plain sentence passes through ProcessToXhtml unchanged. The existing case where "host:81" is stripped and "other" is kept must still pass.